The Host for Friends check on whether a server may listen on a given address just throws "not implemented". The launcher needs that answer to decide which listen addresses a server may use: loopback for playing alone, every address of the PC for hosting friends, and nothing else.

Today IsAllowedListenAddress in HostForFriends throws NotImplementedException with the Owed message, like its neighbours. Anything that asks whether a configured listen IP is acceptable fails outright. I want a pure check that needs no runtime path. It accepts two kinds of value. The first is the wildcard "0.0.0.0", which is what hosting means. I keep that value as a public constant so other code can write it without repeating the literal. The second is any loopback address, tested with IPAddress.TryParse followed by IPAddress.IsLoopback. That covers 127.x addresses and ::1, and I don't have to list them by hand.

The check compares the wildcard as a string, not as a parsed address, so a spelling like "::" is refused. A null value becomes an empty string and fails to parse, so null and empty are both refused. A specific LAN address is refused too. A test should pin down each of these: "0.0.0.0", "127.0.0.1", "::1", null, "", "::", a LAN IP, and garbage text.